The class of static flags that tells this shared code which converter it is, and which languages are its source and target, has names that mean nothing: `_g78`, `_g90`, `_g98`, `Copyright_LorriVik_g91` and so on. Anyone reading operator tables, literal-suffix checks or return-value rewriting has to look up each flag to learn whether it means "source is VB" or "target is Python". The class and the flags it uses should get names that say what they mean. Conversion output must stay exactly the same.

The flags class holds only readonly booleans and two constant strings. The comments beside them give the meaning by position. The product flags run VB to C#, C# to VB, C++ to C#, C++ to Java, C++ to Python, and so on. The source flags are VB, C++, Java, C#. The target flags are VB, C++, Java, C#, Python. A last group says whether the source has `->` and whether the target has `instanceof` or `is`/`as`. Throughout this file the code branches on those positions. The operator lists add `*` and `/` to the multiplicative set only for a VB source, add `>>>` for Java or C# sources, and add `in`, `not in`, `is not` and `is` for a Python target. The numeric literal scan accepts `d`/`D` suffixes only for a C++ source, and accepts `m`/`M` only for the C++ to C# product. The return rewriting picks `var`, `auto`, `Dim` or a bare assignment by target. All of that logic is fine. It just cannot be read without checking the comment order every time.

I will rename the class to `ConverterLanguages` and name each flag after what it stands for. These are `SourceIsVb`, `SourceIsCpp`, `SourceIsJava` and `SourceIsCSharp`. Then come `TargetIsVb`, `TargetIsCpp`, `TargetIsJava`, `TargetIsCSharp` and `TargetIsPython`. For products I will use `IsCppToCSharp`, `IsCppToJava` and `IsCppToPython`. The last group becomes `SourceHasArrowOperator`, `TargetHasInstanceof` and `TargetHasIsAs`. The two strings become `SourceLanguageName` and `TargetLanguageExtension`. The initial values stay as they are: source C++, target Python, product C++ to Python, arrow operator present. Every branch therefore takes the same path as before.

The code hints at another approach, replacing the bool groups with a source-language enum and a target-language enum. I am not doing that. The class is shared with the sibling converters, and the call sites combine flags freely, for example `TargetHasIsAs || TargetIsPython`. Moving to enums would change the shape of every condition and add risk for no gain in behaviour. A pure rename keeps each expression exactly as it was and only makes it readable.

A few flags stay unnamed for now. `_g79` and `_g80` are, going by the comment order, the VB to C# and C# to VB products. So are the `Copyright_LorriVik_g87` to `g89` product flags. In this file `_g80` guards the `With` check and `_g79` guards an `=` check in the initializer handling. I only change their qualifier to `ConverterLanguages` and leave their member names alone. They can be named in a follow-up once I have confirmed each position against the comment.

The rename has to reach every reference, or the build breaks. Besides this file, that includes:
- the conditional-compilation handling of `#ElseIf`, `#if` and `#ifdef`
- the null-literal helper
- the file extension and Python-edition properties
- the comment-prefix check in the view model
- the macro and attribute handling for `__FUNCTION__`, `dllimport` and `deprecated`
- the container type mappings

Other files probably reference the class as well and still need a look. The compiler will flag any that are missed, since the old identifiers will no longer exist.

To test, the project must compile with no remaining references to the old class name. A set of C++ inputs converted before and after should then give byte-identical Python output. Those inputs should cover operators such as `>>>` and `in`, float and long literal suffixes, `return` rewriting in switch value capture, `#ifdef` blocks, and STL containers mapped to `dict`. A small check that `SourceIsCpp`, `TargetIsPython` and `IsCppToPython` are true while the other source, target and product flags are false would pin down that the values did not move during the rename.